The UPDATE builders in our model classes each keep a local flag that decides whether the next changed column in the SET list needs a leading comma. The flag's name in the HyperPay model, and in several sibling models, does not match the shorter name we want to use everywhere. That makes the classes harder to compare and maintain side by side. Please rename the flag the same way in each of these builders, and in the comments that describe it. The SQL that gets generated and the parameters that get sent must not change at all.

In the HyperPay update path, once `ret.IsError` is false, the code starts `command.CommandText` as "UPDATE [dbo].[HyperPay] SET ". It then checks each property against its cached underscore field, from `HeaderSeqNum` through `AgeFrom`. For each one that differs, it appends ",[Col]=@Col" or "[Col]=@Col", adds the matching parameter, sets `doQuery` to true and clears the boolean `firstColumn`. Finally it appends the WHERE clause on `[SeqNum]=@SeqNum`. Nothing about this logic is wrong. The need is only the name: sibling models doing the same job should read the same, and the target is the shorter `first`.

I'm keeping this a strictly mechanical rename. The pattern suggests a bigger cleanup, like collecting fragments in a list and joining them with commas, or moving the repeated blocks into a helper. Both would touch how the SQL string is assembled and how parameters are added, across many generated-looking blocks. Here the requirement is that output stays byte-for-byte the same, so I leave the ternaries in their current shape, `(first == false) ? (",") : ("")`, including the redundant parentheses. I also leave the `doQuery` flag and every `SqlHelper.AddWithValue` call as they are, with their SqlDbType and lengths (8 for InvNum, 80 for Cust_Name, and so on). The other models use different spellings of the same test, such as `first ? "" : ","` or `!first ? "," : ""`. I'm not unifying those either.

The rename covers the declaration, every read in the comma ternary and every `firstColumn = false` reset. That is one of each per column block, through the `AgeFrom` block at the end. The comment in the `HeaderSeqNum` block names the flag and explains that it starts true and means "no comma yet", so its wording has to follow the new name. Otherwise it describes a variable that no longer exists. Before renaming I need to confirm that no other local or field named `first` is in scope in this method. A clash there would either fail to compile or, worse, silently bind to the wrong symbol.

The same change applies to the other update builders that follow this pattern. These include the item model using `cmd.CommandText` with `PerformUpdate`, the CMCOLHDR builder with `anyUpdates`, and the EC_TransitTime builder with `modified`. Their explanatory comments mention the flag too and get the same wording update. There are probably more model classes with the identical pattern, so I'll search the project for `firstColumn` and make sure none is left behind in any UPDATE builder.

The edge cases in the logic itself don't move. When nothing has changed, no column is appended and `doQuery` stays false. When exactly one property changes, its fragment has no leading comma. Column order follows the order of the property checks, not the order the caller changed them. The rename has to preserve all three behaviours, and since only the identifier changes, it should.

A test should pin down the generated text and parameters rather than the variable name. With a loaded HyperPay object where only `InvNum` and `Store` change, the command text should read "UPDATE [dbo].[HyperPay] SET [InvNum]=@InvNum,[Store]=@Store WHERE [SeqNum]=@SeqNum ". The parameters should be `@InvNum`, `@Store` and `@SeqNum`. A single change should produce no stray comma. No changes should leave `doQuery` false. Running the same checks on the sibling models before and after the rename guards against a missed or mistyped reference.